The popup and print handlers under controls/PopModel_order and controls/print, and the getsqldata call of BF_ddl.ashx, run whatever SQL text arrives in the request. The report grid already expects protected SQL from its page, but these handlers do not. They should only run SQL that a page handed them in the same "_DC"-protected form, and refuse plain text. Along the way, several other faults need fixing. popAjax.aspx lowercases the whole statement, which changes string literals. It also echoes error text unescaped. DropMenuList_h.ashx accepts a table or code with extra clauses attached. The tests should cover all of this, including the FKFS search link in the menu.

Right now popAjax.aspx, reportAjax.aspx, printAjax.ashx, popModel.aspx's hf_Sql path and BF_ddl.ashx's getsqldata take the statement from the query string or form field and pass it straight to the data layer. The report grid's hf_Sql is different. The helper at the bottom of the tests already describes it as protected SQL the page hands over. I want every one of these runners to follow that convention: a handler runs a statement only when it arrives in the "_DC" form, decrypted with BaseUtilsNew.Security.Decrypt_DC.

On the handler side, the fix is a Decrypt_DC call at the point where each one reads its sql. In printAjax that call goes after the decodeURIComponent attempt. In popModel it goes right before ControlerBLL runs sqlwhere. The tests then need a way to produce what a page would send. I'll add a small Protect helper that wraps Encrypt_DC, so the tests stay readable and the protection scheme lives in one place. Every existing call that sends SQL gets wrapped in Protect.

The important assertions are the negative ones. Each runner needs a test that plain SQL does not come back as data. The failure shows up differently per handler, so I'll pin each one as it appears. getsqldata should report SuccFlag -1. popModel.aspx should not render "共 3 条". popAjax.aspx should not return 7000003. printAjax.ashx should not return 700003. reportAjax.aspx will then fail the request outright, which Web.Get probably surfaces as InvalidOperationException, so I'll assert that throw.

popAjax has a separate bug. It calls ToLower on the whole statement before splicing the condition after "where", so a literal like 'QX' comes back as 'qx'. I'll keep a lowercased copy only for finding the keyword and splice into the original text. Because the lowercase copy keeps the same length and positions, the index still lines up. A test selecting 'QX' TAG should return "QX$7000003". The catch block in popAjax writes err.Message raw into both an alert script and the response. A malformed condition like "rydm = 'x' and" produces a message with quotes in it. That message should be JavaScript-string-encoded for the script and HTML-encoded for the body. The test will check that the output contains &#39; and no bare apostrophe.

DropMenuList_h.ashx builds its query from the table and code parameters, and it should accept only plain names. I'll test both spots. One test appends " where 1=1" to table on showdata. Another appends " desc,1" to code on getonedata. Both should answer "DropMenuList_h.ashx:无效table或code". I still need to look at how that handler validates names, so the check rejects these suffixes without rejecting legitimate identifiers like XSDD or XSDDDM.

Finally, the menu test should confirm that the generated menu html carries the FKFS search page link, /Page_Base/FKFS/Srch_B2C_FKFS.aspx?menuid=4200050&, beside the existing 特价促销单 entry. To keep that readable, I'll fetch the html once into a local and run both Contains checks against it. The other assertions in these tests, like the module JSON, the place lists and the person lookup, should stay as they are. They exercise paths that don't carry SQL and shouldn't be affected by the decryption step.